The game mode checks across the codebase disagree on what the story mode is called. The success popup compares against GamePlayMode.STORY_MODE, other screens use MODE_STAGE, NormalMode or StoryMode, and none of these match the single mode enum the project now defines. As a result, the success popup does not build against it. Story-mode behaviour on the result screen should keep working against that one enum: the forced early treasure, the star coin payout, and the heart bonus when a new stage opens.

The success popup checks GamePlayMode.STORY_MODE in four places. One sets forceForFixedCount to 10 when the player is on the furthest stage. One sets forceTreasureForFirst to 0 for early maps. One gates the star and coin block, together with StroyCaveMode. The last adds a heart when a new stage opens. The GamePlayMode enum now being defined has StroyMode, StroyCaveMode, HalloweenMode, BattleMode and the test modes. It has no STORY_MODE member, so these comparisons no longer compile.

I could add an alias member or rename the enum value to a correctly spelled StoryMode. But GameDataManager's setStar/getStar, GameStartPopup's heart use and GameBoardManager's InitCardGem are all being moved to StroyMode. So the smallest consistent step is to point this popup at StroyMode too, even though the spelling is odd. A spelling fix could come later as one rename across every file. The check that already uses StroyCaveMode stays as it is.

Behaviour should not change. Every branch that ran for story mode still runs for StroyMode, and cave mode still reaches the star block. I should probably search the remaining files for STORY_MODE, MODE_STAGE, NormalMode and StoryMode. A test should pin three things in story mode: a win on the current PlayStage gives one heart and opens the next stage, stars above the previous best pay out, and cave mode pays stars without the heart.